The earbuds firmware-update tests build a plain, unencrypted package and run the updater with decryption turned off. Real callers hand the updater encrypted packages with decryption on. The tests should run that real path, so the decryption step is covered and a break there shows up in tests.

Today the earbuds test helper writes `package.Plain()` straight into the zip, and `DllMainArgs` sets `IsDecryptionEnable = false` with `Version = "01.02.03"`. The whole read-and-flash flow passes without ever decrypting. In production the package arrives encrypted and the version string goes in alongside it. So a fault in decryption, or a mismatch between the version and the encrypted content, would go unnoticed.

I will keep the package contents as they are: the dongle image built with `FotaBinHeader.Build` and the earbuds image. I will wrap the plain bytes in `PackageFile.Encrypt` using the shared `PackageFile.Key` and the same "01.02.03" passed as `Version`, and switch `IsDecryptionEnable` to true. This matches how the HID headset helpers now produce their packages, so every suite uses one key instead of each test keeping its own. Because the version string appears in both places, the two must stay equal. The existing earbuds assertions should then still hold, which pins down that an encrypted package decrypts to the same images and flashes as before.